The clone() overrides on the ProgramLine subclasses, TankEmptying among them, each store the new copy in a throwaway local and only then return it. I want them to return the constructed copy directly, so the clone methods read uniformly and carry no pointless temporaries. Behaviour must stay exactly as it is.

TankEmptying.clone() builds a new TankEmptying from this object's Id, Type, StepNumber, ScaleId, the agitator speeds, FK_ProgramProcess_Number, IsActive, the two valve flags, the two kilogram quantities, PumpDirection, EmptyingMethod and the feed pump speeds. It puts the result in proLine and returns it on a separate line. The local does nothing, and the same pattern shows up under different names (tm, mi, water, temp, and others) in Return, WaterDosage, TransferMix, ComponentIntake and the other program lines. I'll make each one return the constructor call directly. That gives a purely cosmetic change with identical semantics.

I'll keep every argument list and its order exactly as it is. Several clones have quirks the comments call out: SetValveStatus drops DigitalAgitatorSpeed, MP_TransferMix casts enums through Int32, and Recirculation converts a bool to int. None of that changes. Other program lines probably use the same pattern and still need a look. Existing clone tests should keep passing unchanged, checking that the copy is a distinct instance with equal field values.